Chapter 0 of the test game now has a fourth level, the King Bling boss fight, so the map's level numbering and chapter contents have changed. The map tests still expect three levels in chapter 0 and the old level number in the interstitial ad log. They should match the new layout so they keep guarding ad timing and level status on the map.

Right now the interstitial test looks for "Interstitial {Level=6}" in the output when an ad is expected. The chapter status test asserts that chapter 0 shows Completed, Open, Locked. With C0L4 in the scene objectives and rigs, chapter 0 holds four Level components. Level numbers probably count across chapters, so the level the save points at moves up by one, and the log should now say Level=7. I'd rather change the expected values than trim the test content back to three levels. The boss fight is meant to sit in chapter 0, and BossTests now builds levels with an explicit number, falling back to Scenes.Objectives when given no objectives, so the fixtures are the source of truth.

The new level comes after the open second level, so it should be Locked, the same as the third. The rest of that test stays as it is: one star on the first level, the chest on the second, and "Level 2" as the selected name. For the interstitial test, the case where no ad is shown still expects neither string, so only the number matters. The tests should pin down the full four-entry status sequence and the exact level number in the ad log line.